In the level-up card setup in LevelUpUI, the local holding a card's cleaned display name is called titleText, which reads like a general title element rather than this card's title. It is easy to confuse with other title state in the UI. Rename it so its purpose is obvious, with card titles and subtitles behaving exactly as they do now.

In the per-card setup, I run choice.displayName through CleanTitle to strip any leaked level suffix. The result goes into a local named titleText, which I assign to cardTitles[index].text. Further down I use it again, to blank the subtitle when it equals the title under StringComparison.OrdinalIgnoreCase. This matters because swap weapons reuse the attack's display name. The name titleText is generic in a class that probably also deals with a panel-level title, so a reader can easily think the subtitle check compares against the wrong thing. If the class has a member with a similar name, it also risks shadowing. I still need to check whether such a member exists.

I'm renaming the local to cardTitle, which matches the cardTitles array it feeds. I'm not adding a field or helper, because the value only lives inside this method. Both uses have to change together or the code won't compile. Nothing else changes. Behaviour should be unchanged, and a test should pin that down: a card whose SpaceCaps subtitle equals its cleaned title, ignoring case, should still show an empty subtitle, and a different subtitle should still show.